The header comments on the test classes, among them UpgradeTests, open with tracker references such as "Issue 9:" and "Issue 19:". These numbers carry no meaning for someone reading the tests. The comments should describe only what each test class or test covers, so they stay understandable without any ticket history.

Today the comment above UpgradeTests starts with "Issue 9:" and then says what the class covers: the kitchen upgrade screen (UpgradeMenuState) and the exterior upgrade screen (ExteriorUpgradeState) of Pasta Street, reached from a returning player's city map. The comment above AnInstallBoughtBeforeARestartCountsDownOnTheExteriorScreen also starts with an issue number, "Issue 19:". Those numbers point at a tracker that readers of the test suite may not have. They add noise, and they make the comment read like a changelog entry rather than a description. I am dropping only the prefix and capitalising the word that follows, so each sentence still reads correctly. The descriptive text and the tests stay as they are.

The same prefix shows up in the other test classes' header comments: the splash and menu, result, season and session, city map, rewards, level, challenge, menu art, level map, tutorial and achievement/quest/wheel tests. I am stripping it from all of them together so the suite stays consistent. Some of these have variants like "Issue 8, job 6:" or "Issue 6 job 4:". The tutorial file has two issue lines, and the achievement file has an issue comment on a test method as well as on the class, so I need to remove those too. The change touches comments only, so no test behaviour changes and nothing new needs testing. A quick search for "Issue " afterwards should confirm that none are left.